When asking for money fails, the loading dialog stays on screen forever and the user is stuck. The loading indicator should always go away once the request ends, success or failure. Navigation to the success page should still happen only when the request succeeds.

Right now the handler calls _userDialogs.ShowLoading, awaits AskMoneyAsync, waits half a second with Task.Delay(500), then calls HideLoading and navigates to "/transaction_ask_success". If AskMoneyAsync throws, everything after it is skipped. That is right for the navigation, but it also skips HideLoading, so the overlay never goes away. The existing comment even says this.

I plan to put the request and the delay in a try block and call HideLoading in a finally. The navigation stays outside that block, after it, so a failed request still won't open the success page, while the dialog is hidden either way. Calling HideLoading in a catch and then rethrowing would do the same thing with more code. The exception still propagates as before, and how callers handle it probably needs a separate look. I'll update the comment to match. A test should show that HideLoading runs when AskMoneyAsync throws and that GoToAsync is not called in that case.